When the calendar database file changes while the store is reloading, that change can be lost, and the calendar keeps showing stale appointments until some later change happens. The file watcher also keeps running after the component is released. Changes must never be missed, and releasing should stop watching the file.

Right now UpdateCalendarStore drops the session's identity map, reloads XPOAppointments, refreshes CalendarStore, and only then sets _dataBaseChanged to false. If the watcher handler fires during the reload and sets the flag, that later reset wipes it out. The file may then hold rows the reload never read, and nothing schedules another update. The fix is to clear the flag first, before dropping the identity map. Anything reported during the reload then sets it again and leads to one more reload, which is harmless. I'll expand the comment to explain that ordering. Whether the flag needs to be volatile, since the watcher raises events on another thread, still needs a look.

Release is currently empty, so _databaseWatcher stays alive and keeps raising events. Disposing it there stops that. A test should fire a change event while Reload runs and check that the flag is still set afterwards.